When the same data source is opened more than once, every connection shows the same base name in its title, so users cannot tell the windows apart. Each open database should get a distinct base name, taken from the data source name and numbered when that name is already in use.

Right now set_dbname takes the title template from opt.DBTitle(db), falls back to "<dbs>", and replaces that placeholder with db.basename. It never checks whether basename is set or unique. So two connections to the same DSN probably both show whatever basename they were given, or an empty name. I want set_dbname to fill in basename when it is empty. It starts from db.dsn_name, then walks Databases.Databases and skips db itself. While any other entry has the same basename, compared case-insensitively with StrComp and CompareMethod.Text, it appends an increasing counter, so the first clash yields dsn_name & "2".

I only assign a name when basename is empty. That way a name already given by the caller, or one set earlier, is left alone and the title does not change on later set_dbname calls. I still need to check that basename starts out empty for new connections and that nothing else assigns it first. Tests should open one DSN three times and expect the plain name, then name2, then name3. Another test should confirm that names differing only in case still count as a clash.